Nothing checks that an external reference relationship built on the Grasshopper canvas can relate a profile definition. In IFC4 a profile is a resource object rather than a rooted one, so this path is easy to break without anyone noticing. That would silently drop the link between library data and profiles in exported files.

I want a regression test. It should wire a rectangle profile and a library reference into the relationship component under IFC4. It should then confirm that the written entity ends with a reference to the library reference, followed by a list holding the profile.

The relationship component, ggCreateIFCExternalReferenceRelationship, takes the relating reference on its third input and the related objects on its fourth. Probably it accepts any entity there, and a profile produced by ggCreateIFCRectProfile should come through as an STPEntity. The test has to build that wiring in a real GH_Document and run a solution. Only then do the output parameters hold values I can inspect.

Schema matters here. Profiles count as resource objects in IFC4, so I set GHConstants.ifcModel.adq to Schema.IFC4 for the duration of the test. That is global state, so I save the previous value and restore it in a finally block, and I remove the document from the DocumentServer there too. Otherwise a failure would leak the schema and the document into other tests. The rectangle gets a name on input 0 and dimensions on inputs 3 and 4. The library reference gets a location string on input 0. Those seem to be the minimum needed for the components to produce output, though I should confirm they don't require more.

For the assertion, I read the Index of the profile and of the library reference from their outputs. I then check that the relationship's string form ends with ",#<reference>,(#<profile>));". Using EndsWith rather than matching the whole line keeps the test independent of how the leading name and description attributes are written. It still pins down the two things that matter: the order of the last two attributes, and that the related objects are written as a list containing exactly the profile. Single() on each output also guards against the components emitting more than one item.